The view-model validation tests each compare a property's errors against the expected messages in their own way. Most rows give the expected messages as one '|'-separated string, where an empty string means "no error". The TSM property test instead wraps its expected value as a single message. So it can't state that a valid value produces no error, or that a value produces several errors. I want every validation test to follow the same convention, so that TSM rows can cover valid and multi-error inputs and the convention is written down in one place.

Right now the test class has a small `Errors` helper that turns the non-generic `IEnumerable` from `GetErrors` into a string array. A null result becomes an empty array. The Username, Password, ImageDirectory and CrossmutePath tests all pair it with `expected.Split('|', StringSplitOptions.RemoveEmptyEntries)` inside `Assert.Equal`, copied four times. The TSM test compares `new[] { expected }` against `Errors(...)`, which always expects exactly one message. An empty `expected` there means one empty-string error, not "no errors", so passing values can't be tested. That inconsistency is the real gap, and the duplication is what let it slip in.

I'll replace `Errors` with a helper that takes the expected string and the errors and does the assertion itself. Splitting, null handling and the comparison then live in one place, and I'll document the '|' convention next to it. I could keep `Errors` and just fix the TSM call to split too. But that leaves five copies of the same expression and the convention undocumented, and the next test could drift the same way. Putting the assert inside the helper is simple, because every call site does exactly the same thing.

On edge cases: an empty expected string splits to an empty array with `RemoveEmptyEntries`. A null errors enumerable becomes an empty array, so "no error" matches whether `GetErrors` returns null or an empty collection. A message that itself contains '|' can't be expressed under this convention. That is already true for the other tests, and I believe none of the messages use it. The assertion failure will now point at the helper in the stack trace, but xUnit's equality message still shows both arrays, so diagnosis doesn't suffer.

The existing TSM rows each have one non-empty message, so they behave the same after the switch. What still needs a look is whether to add TSM rows with valid values, expecting an empty string. That is what this change makes possible, and it pins down that the TSM properties clear their errors for good input. Nothing outside this test file has to change.